When a player picks CUSTOM in the overall graphics quality dropdown, the choice is not recorded in the player's advanced settings. The stored value keeps the previous preset. CUSTOM should be remembered like any other choice, so the settings and UI show what the player actually picked.

Right now the handler casts desiredOverallQuality to AdvancedGraphicsSettings.OverallQuality. Only when the result is not CUSTOM does it assign playerSettings.advancedSettings.CurrentOverallQuality and call QualitySettings.SetQualityLevel. So choosing CUSTOM leaves CurrentOverallQuality at the old preset, and anything that reads it back probably shows or saves the wrong value. The intent was to skip the engine call for CUSTOM, since CUSTOM has no matching Unity quality level. Storing the player's choice got caught in the same guard.

I'm moving the assignment above the if so it runs for every value, and the guard now wraps only SetQualityLevel. I'll also reword the comment so it talks about the engine's quality level. The ordering note about LOW, MEDIUM, HIGH, ULTRA, CUSTOM in InitQualityDropdown still applies. Code that reads CurrentOverallQuality should be checked to make sure it copes with CUSTOM. A test should pick CUSTOM and check that CurrentOverallQuality is CUSTOM and the engine quality level is unchanged. It should also pick a preset and check both are updated.